In the view model's startup and tab-switching code, the boolean that decides which tab is shown goes by two vague names. In initView it is called settingView, which reads like "is this the settings view", and SettingView takes it as a parameter called flag. A reader has to trace LastAction and the colour assignments to learn that true means the in-range tab and false means the previously downloaded tab. Please give it a name that says what it means in both places, and update the doc comment to match. Behaviour must not change.

Today initView declares a local settingView, sets it to true when SettingsPreference.LastAction is 0 and to false when it is 1, and leaves it false for any other value. It then reads that local in two places. One is the NFC branch, where true hides the loading dialog and calls callNFCAction straight away. The other is the final await SettingView(settingView). Inside SettingView the same value arrives as flag, and flag drives everything: InRangeList (forced off on the NFC path), the in-range text and line colour resource keys, InRangeTabFrame, the previously downloaded colours, DownloadedList and BothTabFrame. Neither name says that true means "in-range tab selected". The existing doc comment has to explain it, and the NFC comment "On the in-range tab…" sits next to a check on a variable called settingView.

I'm going to rename both to inRangeTab, the local in initView and the parameter of SettingView, and update the XML summary to refer to inRangeTab. Renaming the method itself is tempting, because SettingView is a poor verb-less name. But it is public, and other callers, perhaps bindings or commands elsewhere, would need checking. That's a separate, wider change. A parameter rename is source-compatible for positional callers. I should still search for any caller that uses the named argument flag:, because that would break. Splitting into two methods, one per tab, would also be clearer, but it changes the API for a naming issue.

Every use has to move together. That means the switch cases, the NFC condition, the await, and each ternary and negation in SettingView. I'll keep the existing == true and == false comparisons as they are, so the change stays a pure rename and the logic is easy to check. When LastAction is neither 0 nor 1, the switch matches no case and the value still stays false, so the previously downloaded tab stays the fallback.

No behaviour changes, so existing tests should pass untouched. If there are tests, they should check both values: true shows the in-range colours and frame, with InRangeList off on the NFC path, and false shows the downloaded list and BothTabFrame.